The chart style class that every area, line, bar, stacked-area and stacked-bar chart type uses for its series is called BorderStyle2. The name says nothing about what the class holds, which is a border line (Border and Edge) and a fill (Fill). The "2" also invites confusion with other border-style types. Readers of the chart registry and the renderers can't tell what the style means without opening the class. I want it renamed to something that says it is a style with a border and a fill. Chart behaviour must not change.

In this file the chart types are described one after another. Each entry gives a renderer or series type, a flag, a small integer and a style type. It also gives a list of KeyValuePair entries naming the custom properties the type exposes, such as Backdrop, BorderLine, Line and Marker. The style type is typeof(BorderStyle2) for the area renderer, LineChartSeries, the PlainBarLayer entries, BarRenderer and LineLayerBase. It is the same for the stacked area and stacked bar series, including the 100-percent variants. So this one class is the series style for most of the basic chart families, and its name is what a reader sees first when working out what styling a type supports.

The class name is the only problem. The style carries Border, Edge and Fill, and the renderers read exactly those. The bar code checks Edge.Weight before drawing a frame. The area code fills only when Fill is non-null. The line code returns early without a Border. "BorderStyle2" hides the fill half entirely and suggests a second version of some other border style. I want the name to state both roles.

I could keep BorderStyle2 and add a derived class with the better name, or add a new class and mark the old one obsolete. Both leave two names for one concept. They would also leave the `as BorderStyle2` and `is BorderStyle2` checks scattered through the renderers pointing at the old name, so the confusion stays. A straight rename across the code is cleaner. That covers the base type of FunnelPyramidStyle, OffsetStyle and BubbleStyle, the BubbleStyle copy constructor and its null cast, the getBarShape override signature, the casts in the point-shape and fill/draw code, the `new` calls in the candle legend and the default-style fallback, and the typeof entries here. A rename keeps type identity single. Since nothing else about the class changes, the compiler finds every compiled reference I miss.

Edge cases are mostly about places that refer to the type by something other than a compiled reference. If any saved layout or serializer writes the style's type name, old files would stop resolving after the rename. I need to check how series styles are persisted and whether a name mapping is needed. Reflection or string lookups on the type name, and comments that mention it, also need a search, including the comment in the area fill code that names the class. The GetCoreStylePalette path applies Backdrop only when the style is this type and not a BarStyle. That exclusion stays as it is, and only the type name in the cast changes.

Beyond this file, every subclass, override and cast has to move together, or the build breaks or a cast silently returns null. A cast that silently fails would be the dangerous case, because a renderer that gets null from `as` just skips drawing rather than failing. So I will search for the old name project-wide rather than trust the compiler alone for anything string-based.

A test should pin down that each chart type listed here still reports the renamed class as its style type. Creating the default style for area, line and bar series should still produce an instance that the renderers accept, with Fill and Border applied from the Backdrop and BorderLine properties. BubbleStyle should still be constructible from a null base style. If styles are serialized, a round-trip of a saved chart should load with the same fill and border.